The test methods in MgLooseTests carry a "RowNNN_" prefix, for example Row166_AccidentPicture_... and Row179_LightPower_..., which ties each name to a row number in some external listing. That number tells a reader nothing about the mini-game or the behaviour under test, and it clutters test runner output and filtering. Rename the tests so each one starts with the mini-game's name followed by the behaviour it checks. Test bodies and behaviour must stay exactly as they are. The only visible difference should be shorter, self-describing test names.

Each [Fact] method in MgLooseTests is named with a row-number prefix followed by the mini-game and the scenario: Row166_AccidentPicture_questions_answered_then_piece_dragged_into_its_slot, Row167_DodgingStones_..., and so on through Row179_LightPower_skipped_while_a_cell_is_selected_wins. The section comments above the tests already say "row 166: Accident picture" and similar. That means the number is repeated in the name and adds nothing a reader can act on. In test explorer output the prefix pushes the meaningful part further right. It also makes the list sort by an arbitrary number instead of by game.

The fix is a plain rename that drops the "RowNNN_" segment and keeps the rest of each identifier unchanged. The game name (AccidentPicture, DodgingStones, EscapeTrap, NewEscapeTrap, Fight, Interrogation, Potions, ClubSecrets, Cluesresearch, Donal, Darktradition, Dummy, GhostFight, LightPower) then leads. The scenario wording follows as before. I considered rewording the scenario parts or normalising casing, such as Cluesresearch versus CluesResearch and Darktradition versus DarkTradition. That would widen the change and risk churn in anything that filters tests by name, so I'll leave the remaining text exactly as it is. I'll also keep the "---- row NNN: ... ----" comments, because they still give a traceable reference for anyone who needs the row number. They don't have to be in the method name for that.

Some tests share a game: two for DodgingStones, two for EscapeTrap, two for LightPower. Removing the prefix must not make any two names collide. Each pair differs in its scenario suffix, e.g. EscapeTrap_knot_moved_knot_permuted_three_knots_unwound versus EscapeTrap_knot_put_back_on_its_start_is_restored_when_the_game_is_reopened, so uniqueness holds. MgLooseTests is partial, so other parts of the class may define methods too. I should check that none of the new names already exists in another part of the class, which would otherwise cause a compile error.

The method bodies stay as they are. The `name` constants like "mg_accidentpicture" and the calls to helpers like PlayDodgingStones, PlayLightPower, PlayMg and BuildMg<MgDummy> don't change. Helper methods that sit between the tests, such as the ones returning (shoot, root) or (cells, lines), keep their names as well. Only [Fact] methods are renamed. Since these are test methods discovered by reflection and not called from code, no call sites need updating. CI filters or documentation that reference the old Row-prefixed names would still need a check. Any of those would probably need updating to the new names, though none is part of this change.

I'll apply the same treatment to every test carrying the prefix in this class, from Row166 through Row179, so the naming is consistent. Partially renaming would leave a mix of conventions that's worse than either one alone. If other partial files of MgLooseTests or sibling test classes use the same RowNNN_ pattern, they deserve the same cleanup. That can follow separately.

No new test is needed, because behaviour is unchanged. The useful check is that the test project still builds and the same set of tests is discovered and passes under the new names. The discovered count should match the count before the rename, which confirms nothing was dropped or duplicated.